When preparing an inventory, the filter screen lets me pick articles only by ticking items in a category: brand, collection, season or past inventory. There is no way to limit the articles to a range of first-delivery dates or of selling prices. I want these two ranges in the filter editor, each with a mode, start and end dates or minimum and maximum bounds, and an option to exclude the period. The range must hold exactly the matching articles when the inventory is prepared. When a saved inventory is reopened, the range must come back as it was saved.

Today the filter editor shows the categories of its query in a list on the left. When one is picked, it fills a checked list with that category's elements and lets the user tick them. Every category is backed by a query that returns (number, label) pairs. A date column like critmod.premiere_date_liv or a numeric one like article.pva has no finite element list, so it cannot be expressed this way. The Filters extractor probably already knows range filters through the FilterDateData and FilterNumData modes, but the front end has no way to edit them.

I want two new categories, "Date.premiere_date_liv" and "Decimal.pva", that have no element query (Elements null). When such a category is selected, the editor hides the checked list and the "Tous" box. In their place it shows a panel holding a mode combo, two date pickers, two numeric bounds and an exclusion checkbox. The range is written into the filter as soon as any of these changes. For that the editor needs a filter to write into even when none exists yet, so FrontEndFilterComponent needs a GetOrCreateFilter, whereas GetRawFilter may return null. I keep the control order fixed (mode, start, end, minimum, maximum, exclude). The test can then reach the controls by position rather than needing new public properties. A separate editor window for ranges would break the one-screen flow the user already has.

Edge cases need care. Showing a saved range must fill the controls without each assignment writing back a half-loaded range. It also must not fire the user-change event. A date-only category uses the date pickers and a price category uses the numeric bounds. The mode indices must match the extractor enums, because the test sets SelectedIndex straight from those enum values. Switching categories has to keep the earlier category's range intact.

The test should set article 1000, 1010 and 1100 prices to 15 and give critmod 30 a first delivery on 2024-03-10. It then sets a personalized date range from 2024-03-01 to 2024-03-31 and a price interval from 10 to 20. Preparing from the saved XML should then retain exactly articles 1000 and 1010 in invnewarticle. After that, the test loads the prepared inventory's compatible settings back into a preparation control. It checks that the end date 2024-03-31 and the maximum 20 come back, so the save-and-reload path is pinned down as well as the extraction.